The companion's attack loop names its loop variable `EnemyTargetPosition`, but it holds the enemy's whole GameObject, not a position. The name misleads anyone reading or extending the targeting code into thinking it is a Vector3. The variable should read as what it is, an enemy, and the companion should behave exactly as it does now.

Each frame, the companion's update fetches every object tagged "Enemy" into `enemies` and iterates over them. The loop variable is called `EnemyTargetPosition`, yet the body uses it as a GameObject throughout. It reads `.transform.position` from it, calls `GetComponent<NavMeshAgent>()`, `GetComponent<Animator>()` and `GetComponent<AudioSource>()`, and compares it to null. The name suggests a point in space, so someone reading the code could wrongly think `transform.LookAt(EnemyTargetPosition.transform.position)` is redundant, or that they are looking at a cached position. Calling it `enemy` matches the `enemies` array it comes from and says what it holds.

This is a pure rename confined to the foreach body. The variable is loop-scoped, so nothing outside the loop refers to it, and every use sits inside the body. I keep the logic and the order of every call exactly as it is, so the attack animations, the enemy's "isReact" flag and the hit sound fire under the same distance condition. The main check is that it compiles and that the companion still attacks when within an enemy's stopping distance. I am not changing the null-check ordering in the condition in this pass. That deserves its own look.